A Mega Drive save state does not capture anything when it is created. Callers must remember to store the state separately, unlike the SNES and module save states, which should also take it on creation. When the object releases its buffer, the pointer stays set. Creating an MD save state should capture the current state at once, IsValid should report whether that worked, and a released state should no longer look populated.

Today MDSaveState only fills its buffer when StoreCurrentState is called. On a failed save it frees the buffer, nulls mpSaveData and resets muiSize, so IsValid reports false. I want construction to work the same way as the SNES and module save states, which gain constructors that call StoreCurrentState. So I add a parameterless constructor that does exactly that. A caller then gets a usable snapshot from new, or can check IsValid. The release path checks mpSaveData through a local copy but leaves the field pointing at freed memory. Any later IsValid check, or a second release, would act on a dangling pointer, so I null it right after the delete.

The buffer's new and delete calls move to Module1, the allocator the other save state classes and the input reader now use. Allocation and release then go through the same allocator. GetStateSize and SaveStateToBuffer stay on Module. A test should check that a fresh MDSaveState is valid when the core can save, that a forced save failure leaves IsValid false, and that releasing twice does not free the buffer twice.